The grid views collection editor does not keep its list in step with the collection. Adding a view with any of the add buttons, or moving a view up or down, changes the underlying collection, but the grid keeps showing the old rows and the selection is not carried to the moved view. Every redraw hides the Type column and the column next to it, whatever the mode checkbox says. The checkbox never gets enabled. Opening the columns editor for a view fails when that view's grid is not sited. The editor should show the current list, keep the moved view selected, show columns consistently with the mode checkbox, and open the columns editor both at design time and at run time.

At present each add handler (the plain add, the report and slide view buttons, the Other menu items and the default-view path) ends with fViews.Add, some after setting fGrid.AddDefaultColumns. The up and down handlers only call Remove and then Insert on fViews. None of them rebuild the grid, so the rows and their Tags go stale until something else calls RenderViews. In the up and down handlers the Insert index is read from cell.Row.Index after the Remove. That still works because the grid row has not changed yet, but the user never sees the result.

I'll have each add handler call RenderViews once it finishes. I'll put the call after the null check so a failed CreateTypeInstance still redraws harmlessly. For the move handlers, I'll work out the target index first, as the row index plus one or minus one, before touching the collection, so the value can't drift. Then I'll remove and insert at that index, re-render, and call ViewsGrid.SelectCell with the current SelectedColumn and that index, passing Keys.None, so the moved view stays selected. That keeps repeated Up or Down presses working on the same item. The bounds checks stay as they are: the row index must be above 0, or below Rows.Count minus 1. At the edges nothing happens, and no redraw is needed.

RenderViews currently forces columns 1 and 2 hidden every time it runs. Now that it runs after every edit, that would throw away whatever the user chose with the mode checkbox. The rule should match ModeButton_Click: the Type column (1) always shows, and column 2 shows unless fCheckBox is checked. ModeButton_Click still needs a look to confirm that is the rule it applies. Otherwise the two paths will disagree.

The checkbox is meant to become enabled when column 2 is painted while the grid has focus. The current guard compares e.ClipRectangle with cellRectangle. As far as I can tell, the grid paints its whole body, so the clip never equals one cell's rectangle and the checkbox stays disabled. I'll drop that comparison and keep only the check that the column is 2 and the cell is focused. One side effect is that the checkbox may be set to enabled many times during a paint. That is idempotent, so it costs nothing.

In the columns editor handler, the designer host is currently fetched through view.fGrid.Site.GetService. That throws when the view's grid isn't sited, for example at run time or before the component is added to a container. The editor already holds fDesignerHost. It is the same host the views were created with, and it is null at run time. Passing that to nxColumnsEditor is simpler and avoids the null Site. The columns editor may need to tolerate a null host; that still needs checking.

Tests should check several things. After each add button, the grid row count equals fViews.Count and each row Tag matches the collection order. Moving up or down swaps the two views both in fViews and in the grid, and leaves the moved row selected. Up on the first row and Down on the last row change nothing. After a render, column 1 is visible and column 2's visibility is the opposite of fCheckBox.Checked. Focusing a cell in column 2 enables the checkbox. Opening the columns editor for a view whose grid is unsited no longer throws.